When a player moves the village's first home (the hut) sideways in the town plan, the hut does not reliably end up 2 m from where it stood. Each setback the game tries for a new hut is judged at the moved spot, so the move itself can change which setback wins, and the hut jumps somewhere else. A move should shift the hut by exactly the amount asked from where it would stand unmoved. This matters because the plan's "moved +2 m across" label has to match what the player sees built.

The hut branch walks the PushBack values. For each one it builds a candidate Site, frames it with HouseFrame, applies the player's edit through Edit(C, face), resolves the base, sizes the stairs and lays footings. Only after that does it check OnCommons and PlayerBuiltOn, and compare SiteReady and Drop against the best so far. Because the edit is already applied, the ground that decides the setback is the ground under the moved hut. A 2 m sideways move can flip which push counts as ready or has less drop, so the final position is not simply the unmoved spot plus 2 m.

I'll pull the candidate building into a local helper that takes the push and whether to apply the edit. Unstamped candidates are then judged unedited. The loop records the winning push, and the helper rebuilds that one with the edit applied. A stamped hut (keep >= 0) keeps getting the edit right away, since its push is already fixed and it is taken at once. I could instead strip the edit from the finished site afterwards, but the base, the stairs and the footings all depend on the final position, so rebuilding is cleaner. The new-hut path also needs a null guard on ready before it rebuilds.

The village test currently moves the workshop. I'll point it at the first entry, which is the home, so the setback search is exercised. It should assert that the edit key records "+2 across" for that entry, that the state text says "moved +2 m across", and that the site moved 2 m. After restart, the key now carries more than one building's edit, so it should check that it contains the workshop's turn with no sideways offset.